The property and pin enums the plugins share are being reworked across the project. The custom platform plugin still uses the old vocabulary, so it no longer fits the rest of the code. This covers the property kinds and update directions on its registered properties, the usage of its AutoUpdate setting, and the pin type it treats as a communication pin. It needs to move to the new vocabulary, as the TCP/IP plugin and others already have. Pins and properties must keep behaving as they do now: same channel naming, same channel type, same ordering in the pin list.

The constructor registers four properties through a PluginPropertyChangedEventArgs: PinDefinitions, AutoUpdate, InterfacePinDefinitions and DeviceHardwareId. All four are tagged EPluginPropertyType.String, which is odd since two of them hold a List<PinDefinition> and one holds a bool. AutoUpdate also carries EPropertyUpdateDirection.FromUI and EPropertyUsage.Simple. Elsewhere in the project, the same migration replaces SettingsArea, Backend and Int with PluginSpecific. It replaces FromUI, SourceToPlugin and ManifestToArgument with Samelevel, and Hide with None. I follow that pattern. All four properties become PluginSpecific. AutoUpdate becomes Samelevel with UserSetting usage, because it is the one value a user is meant to change. Its default stays true.

The other half is the pin type. Three places build pins: the platform-to-plugin pin, the platform-to-UI pin named with the sender uid and "_DeviceId", and the second platform-to-plugin pin. Each one checks whether the definition is an Interface or Communication pin. If it is, the pin gets channel name "Data" and type ICommChannel. Otherwise it copies ChannelName and type from the definition. The reordering code puts Communication pins first, then Interface pins, then the rest sorted by PinType + "/" + Name. In the new enum the communication role is EPinType.Control, so every one of those comparisons switches to Control. I keep the logic unchanged, so a Control pin gets exactly what a Communication pin got before.

I could fold the repeated ternary into a helper while I am in here. I won't. The three pin builders are copies of each other, and the task is a vocabulary move. Changing structure in the same step would make it harder to confirm that behaviour is identical. The comment above the first AddRange still says "communication pins". It now refers to Control pins and may deserve a wording touch, but that does not affect behaviour.

There are edge cases. The fallback sort key uses the enum's string form, so renamed members sort differently by text. Control and Interface pins are excluded from that group, so this rename does not move them. If other EPinType members were renamed too, the order of the remaining pins could shift. That needs a look. Saved project data is a second concern. If PinDefinition stores PinType by name or by number, older files that say Communication may not load as Control. Whatever loads pin definitions probably needs checking for that. Third, I am assuming Samelevel really means the same thing for AutoUpdate as FromUI did. The code that routes property updates by direction should be checked so the UI can still push the setting to the plugin.

Anything else in the project that still names EPinType.Communication or the retired property enum members has to move in the same step. Device plugins that publish pin definitions to this platform belong to that group. Otherwise the build will not hold together.

A test should build a platform and check four things. First, the registered properties exist with their default values. Second, AutoUpdate is true with UserSetting usage. Third, a Control pin definition produces a pin with channel name "Data" and type ICommChannel, while an ordinary pin keeps its own channel name and type. Fourth, the reordered column lists Control pins first, then Interface pins, then the remaining pins by type and name.